Three things go wrong when workbooks and text are read or recalculated. In an .xlsx where a hidden run of columns reaches the last column of the sheet, the columns past the last one with cells come back visible. In CSV or clipboard text, a quoted field that contains the separator is split into several cells. A formula that refers to another workbook ([Book.xlsx]Sheet!A1) shows #VALUE! after recalculation instead of the result saved in the file. Files should open as Excel shows them, and external-link results should stay as they were.

Loading starts from the raw bytes. For the XSSF case the code builds an XSSFWorkbook, picks the macro-enabled or plain format, and returns the book. It leaves column visibility to NPOI. A col element whose run reaches the sheet's last column arrives only as far as the last column that has cells. If that run is hidden, everything to its right shows again. Users hide "the rest of the sheet" this way all the time, so the grid looks wrong.

Rewriting NPOI's column handling is not an option, so I'll repair things after the load. For each XSSFSheet I open its package part with an XmlReader and walk the elements until I reach sheetData, since cols always comes before it. A col counts only if hidden is true by XmlConvert.ToBoolean, which accepts both "1" and "true", and if max is at least NPOI.SS.SpreadsheetVersion.EXCEL2007.LastColumnIndex - 1. For those, I call SetColumnHidden on each column from min-1 through max-1. Runs that end earlier already load correctly, so I leave them alone. The loop goes column by column across a very wide run. That is probably acceptable, but it needs a look if loading slows down. The .xls path and the text path are not touched.

Text is read by ReadText. It splits each line on the separator, tab or the culture's list separator, and then removes one pair of surrounding quotes, turning "" into ". Splitting first breaks any quoted field that holds a comma, such as "Smith, John". Removing the quotes afterwards can't undo that. So I'll replace the split with a small per-line scanner that returns a List<String>. A quote opens quoting only at the start of a field, and closes it from inside. Inside quotes, "" adds one quote. The separator ends a field only outside quotes. A quote in the middle of an unquoted field stays literal, and a trailing separator still produces an empty last field, just as Split did. The rest of the loop stays as it is: empty fields are skipped and numbers are parsed. Lines are still split before this scanner runs, so a quoted field that spans lines is probably still broken. I'll leave that for later.

EvaluateCell catches any failure other than a function NPOI does not implement and writes #VALUE!. NPOI cannot resolve a reference to another workbook, so each such formula turns into an error and the cached value from the file is lost. In the catch block I'll check References.OtherWorkbook on the cell's formula and leave the cell alone when it matches, and I'll update the summary to match. I'm using the shared regex helper and not matching on exception types, because the exceptions NPOI throws here are not specific enough.

This ties in with the cell-entry code. For .xlsx it now stores such a formula without validation, clears the cell first so no result is left, and evaluates after every formula entry, not just under manual calculation. With my change that evaluation leaves the entered cell without a result, where before it would have become #VALUE!.

Tests should cover the following. An .xlsx with a hidden col run up to the last column, where a column past the used range reads as hidden after loading. CSV such as "a,b",c giving two cells, "x""y" giving x"y, and an unquoted field with a quote in the middle kept as written. An .xlsx holding an external-workbook formula whose stored value is unchanged after recalculation.